Many controls on the wizard form have stopped reacting. Examples: choosing FEM, segmented wall or tiered wall; picking a classical method; selecting "do not use" for surcharge; and the add-tier and auto-generate-tiers buttons. The handler code for each of these still exists, but nothing runs when the user clicks or changes the control. Panels never show or hide, group boxes never enable or disable, and no tier rows get added. Each of these controls should again trigger its existing behaviour. Related handlers in other parts of the same form have the same problem.

The partial class FRM_Wizard has a set of private subs with the usual control_event names, for example RB_FEM_CheckedChanged, CBX_Classical_SelectedIndexChanged, BTN_AddTier_Click, BTN_TIERS_AUTO_GEN_Click and RB_TIERED_CheckedChanged. None of them carries a Handles clause. In VB the name alone does nothing, so unless something calls AddHandler elsewhere, these are dead code. That matches what users see: RB_TIERED never toggles GRB_TIERS.Visible, RB_FEM never disables GRB_ClassicalMethods and GroupBox4, and RB_Q_doNotUse never clears PBX_Surcharge.Image.

There are two ways to rewire them: add AddHandler calls in the constructor or Load, or add Handles clauses on each sub. The form declares its controls in a designer file, and they are probably declared WithEvents there. If so, Handles is the idiomatic fix. It keeps each wiring next to the method, and it matches the pattern being restored across the other partial files of this form. Those include the soil-code radio buttons, the TXT_Top, TXT_Hwall and TXT_B validators, TXT_DUR, RB_SUP_EL1/2, CBX_WallSections and DGR.UserDeletingRow. I need to check that each control really is WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler for the same event exists anywhere, because that would make the handler fire twice.

Some edge cases need attention. CHK_IsHYD_CheckedChanged has an empty body, so wiring it would do nothing and I leave it alone. Once CBX_Classical_SelectedIndexChanged is wired, it runs during form load when the index is first set. It then switches the Ka/Ko adjustment panel, showing it only for methods 4 and 6, before the user touches anything. That should be the intended start state, but it is worth watching. RB_SegmentedWall hides EFG_SUP2, while RB_SUP_EL2 shows it again and moves it. Both are live now, so the order in which they fire matters.

The other partial files of FRM_Wizard need the same treatment, and so does anything else in the project that relied on these subs being inert. The two handlers named RB_Q_twoStep_CheckedChanged_1 and RB_Q_triangular_CheckedChanged_1 end in "_1". I need to make sure no other subs already handle RB_Q_twoStep.CheckedChanged or RB_Q_triangular.CheckedChanged, or those effects will double up.

Tests should drive the form and check the visible effects. Checking RB_TIERED should show GRB_TIERS, and clearing it should hide it. RB_FEM should disable GRB_ClassicalMethods and GroupBox4. Clicking BTN_AddTier should add one row, with the default values in columns 3 and 4. The comment in BTN_AddTier_Click gives 2.5 for column 3 and 3.5 for column 4 outside UnitSystem 1. Selecting classical methods 4 or 6 should show the Ka/Ko adjustment panel, and the other choices should hide it. Each handler should also run exactly once per event.